Every definition exporter must implement its own Export method, even though most of them only create a node named after the object's type and fill it from the definitions. The base export class should supply this common behaviour by default, so a subclass overrides Export only when it needs something different.

Right now Export on this base class is abstract, so each subclass writes its own body. The usual body is boilerplate: build an ExportedNode from the defined object's type name and let ExportFromDefinitions fill it from the object and the configuration export service. I'll make Export virtual and give it that body. That keeps overriding open for exporters with special shapes and avoids adding a second, parallel method. Subclasses that already override keep working, because an override of an abstract member is also a valid override of a virtual one. Subclasses that only repeat the boilerplate can then drop their override, and I still need to check which ones do. The node name comes from GetType().Name, which is the runtime type's short name. A subclass that currently uses a different name must keep its override.

If definedObject is null, GetType throws. That was already true in the typical override bodies, so I'm not adding a guard. A test should export a plain object through a subclass that doesn't override Export. It should check that the node is named after the runtime type and that its contents match what ExportFromDefinitions produces. It should also check that an excluded property is left out.